Minute summaries of continuous recordings group records wrongly and misreport frequency. A record that falls exactly on a whole minute is folded into the following minute's group instead of standing as that minute's own record. The trend frequency minimum and maximum are also swapped for records whose period fields follow the instrument's convention. Across a group, the summary then keeps the wrong extreme of each period, so the frequency range looks narrower than it was. Summaries should time-stamp on-minute records correctly and carry the true lowest and highest frequency of each group.

The summarizer sets a group's target time from its first record as that record's time floored to the output interval plus one interval. So a record at exactly 10:00 aims at 10:01 and joins the records that follow it. I want each group to aim at the next whole minute at or after its first record. That is the ceiling to the interval, so an on-minute record becomes its own group at 10:00 and the record 0.2 s later opens the 10:01 group. Using CeilToTicks says this directly. Adjusting the floor-plus-interval sum for the exact-minute case would only add a special branch to code that already has a rounding helper.

For frequency, ReadFrequency divides the scale product by PeriodCountMax for the minimum and by PeriodCountMin for the maximum. The fields need to be read the other way round. PeriodCountMin is the period at the minimum frequency, which is the longest, and PeriodCountMax is the period at the maximum frequency, the shortest. So Data[0] should divide by PeriodCountMin and Data[2] by PeriodCountMax, and the comment claiming the longest period gives the minimum through PeriodCountMax goes. The summarizer's merge has to follow the same convention. The group's PeriodCountMin is the largest of the inputs' PeriodCountMin, and its PeriodCountMax is the smallest of their PeriodCountMax. Taking min of mins and max of maxes, as it does now, probably keeps the least extreme frequencies under the new reading.

The test data writer sets the same constant periods on every record, so it cannot tell these directions apart. I will make it write PeriodCountMin as 16683 plus the record index and PeriodCountMax as 16650 minus it. The first record then still gives 59.94 and 60.06 Hz, and the spread grows with each record. The existing single-file frequency test keeps its expected 59.94 and 60.06 and only reads the first record. It belongs with the file tests, so I will move it there under a name that states which extreme comes from which period.

The merge test then changes shape. The earlier recording's first record sits on 10:00, so the summary now holds two records. I will read the second record. Its V1 minimum and maximum stay 120 and 130. Its average comes from 29 records at 120 and 30 at 130, which rounds to 125.08. Its frequency extremes come from the longest and shortest periods over all 30-record files, 16712 and 16621 counts, giving 59.84 and 60.16 with an average of 60.

I also want the transient path covered. One sample of record 5 in the earlier file steps V1 to 100 counts, and the RMS-and-transient mode should report 2 for V1 and 0 for V2 and V3. That ties the test to that mode, so I drop the RMS-only case from the theory. Rounding the read values to two places keeps float comparisons stable.